Fix the region lookup from pressure and enthalpy. Inside the two-phase dome it returns the saturation temperature but leaves the region number at whatever it was before, so callers cannot tell the state is wet. Above 4 MPa it also sends too many enthalpies to sub-region 2b, including states at or below the 2b/2c boundary where 2c applies. Callers need the right region number and the right sub-region for region 2.

In the region 1 / region 4 branch, when h lies between hReg1to4 and hRight3to4, the code sets T to SaturationTemperature(pressure) and says outright that it does not change Region. The branch between PsRight1 and Pc does the same when pressure is below Ps3h. So a wet state gets the right temperature but keeps a stale region number, and anything that branches on Region afterwards computes single-phase properties. The fix is to set Region = 4 wherever T is set to saturation, and to change both comments so they say the state is two-phase.

The 2b test for 4 < p ≤ 100 MPa is an OR: enthalpy >= h2aLeft2 || enthalpy > h2bc. Any enthalpy at or above the 4 MPa saturated-steam value therefore picks 2b, even when it is at or below h2bc. At higher pressures that sends states that belong to 2c into the 2b backward equation. The rule I want is this. The enthalpy must first be in region 2, at or above htempRight3. Then below 6.546699678 MPa everything is 2b, and from that pressure up only enthalpies above h2bc are. I am keeping the boundary pressure as a literal, matching how the code already hard-codes values. States that fail this test probably fall through to the 2c branch, which I still need to check. Tests should pin Region == 4 for a dome point below Ps3h and for one in the low-pressure dome. They should also pin 2b just below 6.546699678 MPa at an enthalpy below h2bc, and 2c above that pressure at the same kind of enthalpy.